The layout adjustment that keeps controls from running into each other only looks at the right edges of the controls it is given. It ignores other children of the same control that sit on the same rows, so a control placed after that right edge can still land on top of them. The placement should clear every visible child that shares rows with the given controls.

Today GetOverlappingRight is a static helper. It returns the largest Right among the given controls that are visible, in their own parent's coordinates. That measures only the passed-in controls. A wider label or box elsewhere on the same row is never considered, which is why controls can still overlap.

I am making it an instance method, internal, so it can walk this control's Controls. For each visible child, I take its rectangle in screen coordinates. I compare it with each given control's Bounds, mapped to the screen through that control's Parent. A child counts when its vertical span strictly overlaps the control's, so rows that only touch do not count. The result is the furthest screen-space right among those children, or 0 when none qualifies. Mapping both sides to the screen lets given controls come from nested containers.

The method returns 0 for a null array. It skips null or hidden children, and given controls that are null, hidden or have no parent. Because the result is now a screen coordinate, every caller has to convert it back, for example with PointToClient, and move off the static call. I still need to check those callers. RenderWithVisualStyles also becomes an instance property, and its uses probably need a look too.

A test should show that a wider child on the same row sets the result. A child on another row, or one only touching at an edge, should be excluded. With nothing overlapping, the result should be 0.